The error-handling filter builds its fallback JSON payload with a small, oddly named pair class, `dg`, that lives next to the custom JSON result. That class only duplicates what the framework already provides. We want it gone, so the codebase has one obvious way to return a flag-and-message pair, without changing what clients receive.

In the full exception handler, when the validation context is null, the handler returns a CustomJsonResult with AllowGet. Its Data is a dg<bool, string> built from true and the innermost exception's message. The dg type is just a read-only pair with Item1 and Item2 properties, set through the constructor. Its name gives no hint of what it is for. System.Tuple<T1, T2> has the same shape and the same property names, so I'll build the fallback with Tuple<bool, string> and delete dg from the Util namespace.

The main risk is the serialized output. CustomJsonResult passes Data to JsonConvert.SerializeObject with its own settings. Both types expose public Item1 and Item2 properties, so the JSON should probably stay the same. That still needs a check, though, in case Configuracao has a contract resolver or converters that treat Tuple differently. Before deleting dg I also have to search the project for any other uses. A test should assert that the unhandled-exception fallback still returns JSON with Item1 true and Item2 equal to the inner exception's message.